The core evaluator's shared types and members have been renamed: the base class for function tokens, its constructor parameter types, the evaluation override and its parameter types, the argument-reading call, the conversion helper class, and the data-type property. LeafEnum, the three-argument distribution function that takes x, a positive rate and a cumulative flag, still uses the old names, so it no longer matches its base class and the build breaks. It needs to follow the new names while giving exactly the same results and errors as today.

LeafEnum derives from AnyActionMatch with a fixed count of 3 and overrides FocusItem. It reads its arguments in reverse: first the cumulative flag through PdbLines.LogExtension, then theta through PdbLines.CharRight using NestedStruct.LightDataType, then x the same way. Each read goes through FormKey.GetFloatValue, and any TFlxFormulaErrorValue it returns is passed straight back. A failed conversion gives ErrValue. theta <= 0 gives ErrNum, and so does x < 0.

Nothing is wrong with this logic. The problem is that the surrounding vocabulary has moved. AnyActionMatch is now Article. LeafSkip and Parameter are now TracedNode and AuthorityFake. FocusItem is now AddSubscriber, and its parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. GetFloatValue is now OffsetPolygons, PdbLines is now IsTypeFunction, and LightDataType is now Html4Colors. VisualLine, SettingStatus and ButtonMixin move to the same names. I could keep the old names alive as aliases or forwarding members, but that leaves two vocabularies in the evaluator and hides which one is current. So I'm renaming every reference in this class outright.

The main risk is the order of the calls, not the names. Every argument read takes the next value from the same source, so the three reads must stay in the same sequence: flag, theta, x. The error-return checks must also stay between them, so an error in an earlier argument is still returned before later ones are read. The count of 3 passed to the base constructor stays. The LogExtension and CharRight calls keep their out parameters and arguments; only the class they live on changes. The rest of the method body after the x check needs a look for any other old names it uses.

A test should show that results for typical inputs are unchanged for both the cumulative and the density form. It should also cover the error paths: theta of zero or below gives #NUM, negative x gives #NUM, a flag that cannot be read as a boolean gives #VALUE, and an error value in any argument is returned as is. Running the VisualLine cases alongside would catch any mistake in the shared renamed helpers.